Logging calls throughout the SFTP session code, and in the related SSH channel and logging helpers, wrap every value argument in an explicit (object) cast before passing it to the log method. The casts add noise to code that is read mostly for its control flow, are applied unevenly (exception arguments never get one), and may force boxing where the logging API could otherwise take the value directly. Please drop the casts so these calls read plainly. Log output must not change: the same messages, the same numeric formatting, and packet types still logged as numbers.

Today every call to context.Log in this file that passes a value type wraps that value in (object). Examples include the receive buffer size, the stop source in StopSftpCoreAsync, the negotiated protocolVersion, packet.Length in the InitiateSendAsync failure paths, the byte counts in RunSendDataLoop, and the abandoned and queue lengths in RunProcessingLoopAsync. Exception arguments such as ex are passed without a cast in the same calls, so the pattern is inconsistent even inside a single statement. The sibling code does the same thing: StringHelper.Format, LogHelper.Write, and even GC.SuppressFinalize((object)self), where the parameter is already object.

The need is readability and consistency, not a behaviour fix. The cast gains nothing when the target parameter is object or params object[], because the compiler converts implicitly. If the logging API has generic or typed overloads, which I still need to look at, the cast is worse than useless because it forces the object overload and a boxing allocation. Either way, removing it is the right direction. The hot-path calls in RunSendDataLoop are already behind IsLogEnabled checks, and I keep those checks as they are.

I strip only the (object) part and leave any other conversion in place. The important case is the SSH_FXP_INIT check, which passes (object)(int)type. Keeping (int)type matters because dropping both casts would pass the enum itself, and the message would then show the enum name instead of the numeric packet type. I don't want that; the message should keep reporting the raw number the peer sent. I also considered introducing a typed logging overload so nothing boxes at all, but that touches the context API and every caller. Plain cast removal is enough here and keeps the change local.

Edge cases to check. The filesystem error message formats ex.NativeErrorCode with {1:X8}, and the nearby comment says code 5 logs as (0x00000005). Formatting works on the runtime value, so without the cast it still goes through as an integer and the hex output should be unchanged. Multi-argument calls such as the InitiateSendAsync error and the processing-loop cancel message keep their argument order, so the placeholders still line up. I should also confirm that no call now binds to a different Log overload, for example one with a special meaning for a particular argument type. None of the arguments is an array, so nothing can be mistaken for a params array. I'll verify the binding for source and the protocol version, since their declared types aren't obvious from the call sites.

The companion files get the same treatment. That covers the WriteLog path that formats a single argument, the discarded-bytes message in SshChannelSubsystem.ProcessAsync, the SuppressFinalize call, and the StopAsync message that formats reason. I'll also grep for any remaining (object) casts on log arguments so the codebase ends up consistent rather than half-converted.

A test should pin down that the output text is byte-for-byte the same. Specifically, an unexpected first packet should log its type as an integer. A filesystem error with a nonzero native code and default status should log the code as eight hex digits, and the send and processing loop messages should show the same counts. A capturing logger at Verbose and Debug levels would cover all of these.